The apartment heist cutscene code looks up the bedroom door prop and keeps it in a variable named `returnProp`. The name says nothing about what the prop is, and it reads as if it were a return value. That makes the cutscene setup harder to follow for anyone maintaining it. The variable should be named after the bedroom door it holds. Behaviour must not change: the same prop is found and registered as "bedroom_door" in both cutscene paths.

Right now the method waits, then calls `World.GetClosestProp` near a fixed position, with a 5.0 radius, for the "apa_p_mp_door_apart_door" model. It stores the result in `returnProp`. Later, in both the playback-list branch (`LoadCutsceneWithPlaybackList`) and the plain `LoadCutscene` branch, it null-checks that prop and passes it to `RegisterEntityForCutscene` under the handle "bedroom_door". The name `returnProp` is the only problem. It hints at a return value or some "return" prop, when the object is the bedroom door the cutscene animates. Nearby code already names things by role, for example `cloneChair`, so `bedroomDoor` fits that style and matches the cutscene handle string.

This is a pure local rename. The variable is declared in this method and used at the declaration plus the null check and registration in each of the two branches. Every one of those uses has to change together or the code won't compile. I'll grep the method to be sure no other reference remains. Nothing outside the method can see a local, so no other file needs changes. The lookup coordinates, the radius, the model name, the null guards and the "bedroom_door" handle all stay exactly as they are. No new test is needed beyond a successful build and checking that both cutscene variants still show the door moving.